The gem purchase confirmation dialog has its positive result compared against different names in different callers: Yes, Ok, OK, Purchase, Affirmative. It should have one agreed name so every screen reliably recognizes a confirmed gem spend. Callers that do not match should stop silently skipping purchases.

In this trade screen the callback given to confirmControl.Init only calls TradePurchase(true) and logs the Gems:Purchase:Trade analytics event when the result equals ConfirmGemsPurchaseControl.DialogResult.Yes. Other callers test the same enum against Ok, OK, Purchase or Affirmative. The enum probably settles on a single member, Confirm, so every comparison has to use that name. Aliasing the old names to one value would hide the drift, not fix it. The trade callback keeps its shape and only changes which member it compares against. Any other result still does nothing, as the comment says.

While I'm here I'll write the onTradeItemDataChange type argument as lowercase object instead of Object. The two are the same type, so behaviour does not change. A test should check that a Confirm result from the dialog runs TradePurchase(true) and logs the event, and that any other result leaves the trade alone.